Several repository and service methods use local variables and parameters whose names say the wrong thing. Examples are `data` for an attendee id, `personId` for a company id, `type` for a badge DTO, and `db` for a language id. Rename them so each name matches what it holds, and leave behaviour unchanged. Misleading names invite mistakes when the layout and lookup logic is read or changed.

In the badge layout lookup, the query selects `AttendeeId` from the badge with `FirstAsync` and stores it in a variable called `data`. That value decides whether the layout comes from the attendee's type, through the `is > 0` check, and it then filters `context.Attendees`. Calling it `data` hides the fact that it is a nullable attendee id. I'll rename it `attendeeId` in all three places. The pattern check, the `FirstOrDefaultAsync` fallback and the null-to-exception handling stay exactly as they are.

This is a pure rename, so there is nothing to redesign. I'm not adding a helper or restructuring the lookup, because that would mix a refactor into what should be a safe cleanup. The same sweep fixes `personId` for companies, `type` for the badge DTO, `db`, `es`, `fileExists` and `badges`. Three renames change a public parameter name. Callers that pass them by name still need a check. The existing behaviour should pin down a test: attendee-backed badges use the type's `DefaultLayoutId`, and a null or non-positive attendee id falls back to the badge's own layout.